The code that builds the Options parcel for a request still refers to PclOptions.PclOptionFlags members by names that probably no longer match the flag enum, so the provider likely fails to build. The same mismatch affects the other place that sets the APH response flag. Each session feature or option check should keep setting the same wire option as before, under the names the flag enum now uses, so the project compiles again.

This method starts an option mask at PclOptionFlags.None and ORs in one flag per condition. The APH response flag depends on the AphResponse DBS feature. The dynamic result set flag depends on DynamicResultSets, and the schema flag on the UseEnhancedSchemaTable session option. Another flag follows _enableStatementIndependence. The catalog flag is set only when UseLocalCatalog is set, the database reports OpenTableFormat and the openTableFormat argument is true. The member names it uses (AphResponse, DynamicResultSets, EnhancedSchemaInformation, EnableStatementIndependence, EnhancedCatalogObjects) probably no longer match PclOptionFlags. That enum likely uses APHResponse, DynamicResultSet, EnhancedSchemaTable, StatementIndependence and IncludeCatalogName, so I want to confirm those names in its definition before relying on them.

I only swap the flag names. The conditions, the WpSessionContext keys and the combined catalog check stay as they are, so each flag still maps to the same bit. I could add aliases to the enum so the old names keep working, but two names for one bit would blur what goes on the wire. The other builder that sets the APH response flag needs the same rename. I'll search for any other use of the old member names. A test should check that the mask matches the expected bits for each session feature and option alone. It should also check that the catalog flag stays clear unless all three catalog conditions hold.